Our own voice platform goes by several different names across routing and configuration. Some code says Ems, some ICP3300, MiVoice, Voice or ZENVAFEN, and the termination-reason enum has a second name for "completed". Because of this, code that records the platform and code that checks it can disagree. Per-platform workflow counters and platform-specific branches may then quietly never fire. Every place that sets or tests the voice platform should use one platform name, and the termination reason should have one name, so counters, branching and published workflow-ended events stay consistent.

In the workflow provider, the completion path publishes a WorkflowEnded message with WorkflowTerminationReason.NaturalConclusion when the media record has a <<GlobalCallId>>. In the enum, NaturalConclusion is only an alias set equal to Completed, and a comment next to it points to this provider's naming. The counter code increments the Elderix counters only when platformType equals PlatformType.Ems. This covers the completed count and the average duration in three cases: the plain platform counters, the inbound counters when workflowType is Agent, and the outbound counters when WorkflowTypeHelper.IsOutboundType is true.

The problem is a mismatch between who writes the platform and who reads it. The media providers that set <<PlatformType>> are moving to PlatformType.Elderix, both for ICP3300 media servers and for the HPiQ callback record. If this provider still checks Ems, the ElderixCompletedCount, ElderixInboundCompletedCount, ElderixOutboundCompletedCount counters and their AverageDuration counterparts would probably never increment for real voice calls. So every Ems comparison here becomes Elderix. The surrounding structure stays as it is, including the total counter, the SMS branches and the Agent and outbound conditions.

I could keep Ems and the other old names as aliases of the new value, the way NaturalConclusion is today. But aliases are what caused this drift, so I'd rather remove them and have the compiler flag every remaining reference. That is also why the WorkflowEnded publish switches to Completed. The alias is being removed from the enum, and because it had the same value as Completed, subscribers to the event receive exactly what they got before.

Some things still need a look. If PlatformType is stored as a number in persisted media records or configuration, I need to confirm that renaming and merging values does not change the stored numbers. Old records must not be read back as a different platform. The default-workflow table keyed by platform and workflow type is also moving to Elderix, and I need to check that no two entries collapse onto the same key. The other platform checks are changing as well, for example the MiVoice hang-up check and the NonObvam collect-digit guard. Their behaviour depends on which calls now carry Elderix, so those branches should be reviewed, not assumed correct. The remaining files that still use the removed names will fail to compile until they are updated.

A test should complete a workflow whose media record has platform Elderix and check that the Elderix completed and average-duration counters move. For an Agent workflow it should check the inbound counters, and for an outbound workflow type the outbound ones. It should also confirm that the message published on completion carries WorkflowTerminationReason.Completed and the call id.